In AccountsForm, the fields that hold the current row of dataView2, dataView4 and dataView5 are called int1, int2 and int3. Those names say nothing about what they hold, so the position-tracking handlers are hard to read. Rename the fields so each one says which view's position it tracks. Behaviour must not change.

Each of the three PositionChanged handlers copies BindingContext[view].Position into a field. dataView1 already does this with the clearly named mainViewPosition, and the comment above these handlers says they follow that same pattern. Their fields are called int1, int2 and int3, so a reader has to go to the handler to learn which view each one belongs to. I'll rename them to dataView2Position, dataView4Position and dataView5Position. That matches each view's name, and I'm not inventing a meaning that the code doesn't show. The handlers keep their assignments; only the target name changes.

This is a pure rename. The declarations in the other partial class file have to change together with the handlers, and every other place that reads int1, int2 or int3 needs to be found and updated. The compiler will flag any I miss. I'm leaving int4 and text7 alone, because I can't say yet what they hold. No new test is needed beyond checking that the project builds and the forms still restore their positions as before.